Opening an existing complaint breaks when the complaint folder path uses forward slashes, which is now how folder paths are built. The open dialog should list saved complaint files the same way whichever path separator the folder path uses.

Right now, for each existing file, the name is cut out with File.Substring(File.LastIndexOf("\"), ...). This keeps the leading backslash, and the later Replace calls strip it from the first part, "\<date>". With a path like ".../CriminalComplaint/ReportXML/<date>_A_B_C.xml" there is no backslash at all. LastIndexOf returns -1, and Substring(-1, ...) throws instead of giving a file name.

I could also search for "/", but IO.Path.GetFileName already knows the platform's separators, and on Windows it takes both. To keep the downstream parsing the same, I prepend "\" myself. The split on "_" then still gives "\<date>", "A", "B", "C.xml", and the three-part case still loses ".xml". Other places that parse paths by backslash probably need a look too. A test should check that a forward-slash path and a backslash path to the same file give identical parts.